LoadLevel keeps its whole GameObject alive across scene loads so that the score scene ("03_Score") can read the result. That is fragile. Each return to the game scene can stack another surviving copy, and stale state carries over between runs. The saved score should not depend on the level object surviving. Whenever a step finishes, including moving-target steps and the 11–19 blink steps, the shown score should be saved to the same "Score" preference the other steps use. The moving block should also actually widen each step, up to its cap, instead of copying Block2's size.

Today Start assigns Instance = this and then calls DontDestroyOnLoad(gameObject). The comment on that call says it exists to keep the object and its state alive across scene loads, including the load of "03_Score". Instance is last-writer-wins. If the game scene is loaded again while a surviving LoadLevel still exists, the new one takes over Instance, and the old object, its lists and its components probably linger. I want each game scene to own a fresh LoadLevel. That means the score has to leave the scene some other way.

PlayerPrefs is the obvious channel, because the sibling Game1LoadLevel already writes its score to PlayerPrefs. It is being made to use "Score1" consistently in every branch, so this class keeps the "Score" key. The gaps here are two branches. The moving-target branch sets LevelcountText and Score.text and adds to ScoreList but writes nothing. The BlkTg 11–19 branch is documented as updating the labels without saving. I add PlayerPrefs.SetString("Score", Score.text) right after Score.text is set in both places, so the stored value always matches the label. I leave the 11–19 branch out of ScoreList, as it is now, and reword its comment to say it saves but does not add to ScoreList. I considered keeping DontDestroyOnLoad and guarding against duplicates. That keeps the stale-state problem and couples the score scene to a live gameplay object, so I am not doing it.

Removing DontDestroyOnLoad means anything that reaches LoadLevel.Instance after leaving the game scene will find a destroyed object. The score scene and anything else that reads Instance or ScoreList across a load still need a look. The score scene should read the "Score" preference rather than the instance. ScoreList now lives only for one scene's lifetime. Whatever used it across scenes needs checking too.

The second problem is the moving block's width. In every moving-block step I compute MovingBlock3Scale from Block1's current x times a factor built from MB_ELN, and I keep Block1's y and z. When that x reaches the cap, Block1 gets x of 2 (3 in one step) with Block2's y and z. Below the cap the else branch assigns Block2Scale, so the computed growth is thrown away and the block just copies Block2. The intent is that the uncapped case uses MovingBlock3Scale, and I change every such else branch. The comment in the first of these steps claims the width comes from Block2Scale below the cap. I rewrite it to describe only the capped case, which is what stays true.

On edge cases: MovingBlock3Scale is relative to Block1's current x, so the width changes from wherever the previous step left it. The cap still bounds it at 2, or 3 in the step that uses 3. Below the cap, y and z now come from Block1 instead of Block2. If those two blocks differ in height, the moving block keeps its own height until it hits the cap. The capped and uncapped heights could then differ, which is worth checking visually. The comment about the -3.3 to 3.8 spawn range is untouched.

A test should pin down four things. After a moving-target step and after a 11–19 blink step, PlayerPrefs "Score" equals Score.text. Reloading the game scene leaves exactly one LoadLevel alive. Below the cap, Block1's x grows by the MB_ELN factor rather than matching Block2. At or above the cap, x is clamped to 2, or 3 in the one step that uses 3.